In the god-of-wealth ticket game the bet buttons cycle through a fixed set of bets paid in tickets, whatever the server's odds table says. The server's reply on entering a round carries the bets and the currency the bet is paid in, and the client should offer exactly those, so a bet the server does not accept is never offered. Also, when a round ends having won nothing, the player is left facing collect and double-up with nothing to take, and cannot start the next bet. Such a round should simply let the next bet begin.

Today Ticket_GOW_GameCore starts with m_BetValues fixed at 1, 2, 5 and 10 and m_sBetType at "ticket". OnBetAdd and OnBetDec step m_iBetIndex round that array, and OnStart sends the chosen value and type with sendStartTicketGod. Nothing the server says on entering changes either of them. The enter handler takes the GodGameArgs, hides the loading circle, calls ResetRound and, for a "recover" protocol, resumes play, but the odds table the server attaches is ignored. That table, odds_info, holds the bet list under "bet_value" and the bet's type under "bet_type". So the client can offer a value or currency the server does not take.

I will read args.OddsInfo in the enter handler. When it is a dictionary, I rebuild m_BetValues from the "bet_value" list with Convert.ToInt32, take m_sBetType from "bet_type", and refresh the label. I could keep the hard-coded list as a fallback for a reply without odds. But then the client would still offer bets the server never agreed to, which is the fault I am fixing. So the default becomes an empty array, and until the server has spoken the game offers no bet at all.

An empty array brings its own edge cases, because every use indexes it or takes a modulo by its length. OnBetAdd and OnBetDec would divide by zero, and OnStart would read past the end. Each of them gets a guard on m_BetValues.Length == 0, and ShowBet writes the label only while m_iBetIndex is inside the array. A new table can also be shorter than the one the index was chosen from. So I clamp m_iBetIndex into 0 to Length minus 1, with Math.Max keeping it at 0 when the list is empty, and the player's choice survives when it is still valid. The ticket check in OnStart keeps comparing against m_sBetType == "ticket", so it now depends on the server's type and not a constant.

The second fault is in the result branch. On bResult the code clears m_bIsPlaying and always sets m_bRoundEnd. OnStart refuses while m_bRoundEnd holds, and the end buttons appear once all collect items are open. A round that won nothing therefore waits for a collect or double-up of zero. I will set m_bRoundEnd only when m_dTotalWin is above zero, and show the end buttons only in that case. The total win is still shown and the gods are still opened, so the board still shows how the round ended.

I still need to check whether ResetRound, or whatever runs when the collect items finish opening, also calls ShowEndButtons without looking at m_bRoundEnd. If one does, it would bring the buttons back for a zero win, and it needs the same condition. I also need to confirm that a "recover" round picks up its bet from the odds table before play resumes, since the odds are now read ahead of that branch. If the server ever sent odds_info without "bet_value", the lookup would give null and bets.Count would fail, so the reply's shape is worth confirming.

A test should enter Olympus against a server whose odds table differs from the old constants. It should check that the bet label and the value sent by OnStart come from "bet_value", and that the type sent is "bet_type". Pressing the bet buttons before the reply must do nothing. A round ending in a zero total win must leave the collect and double-up buttons hidden and let OnStart send the next bet. A winning round must still stop at those buttons.